The internal annotation overrides in the 3D annotation classes go by names that are inconsistent and often misleading. Pie uses Get2DSubViewOffset and Get2DScreenCoords, Annotation3D uses GetTranslation and GetScreenLocatinCoords, and the base class has GetAutoSize, SetSizeToMouseLocation and similar. Each name should say what its method does, and classes that compute the same thing should share the same name, so the annotation code is easier to follow and maintain.

In Annotation3DPie, Get2DSubViewOffset returns the target position on screen. It projects axis values through the owner view, or returns the stored screen coordinate as is. Get2DScreenCoords returns the annotation's location, and when the location is relative to the target it adds m_pnLocationRelativeOffset to that target point. Annotation3D does the same two jobs under GetTranslation and GetScreenLocatinCoords, which has a typo in it. So the names tell you nothing about what the methods compute, and they are not the same from one class to the next. I'm renaming the pair to CalcTargetLocation and CalcLocation on Annotation3DBase, on Annotation3D and on the pie annotation. The other base overrides get names that match their purpose: CalcSize, InvokeTargetChangedByMouse, InvokeLocationAxisValuesChangedByMouse and ModifyBox.

These methods are overrides, so the abstract or virtual declarations in AnnotationBase have to be renamed as well. The 2D annotation classes and every call site probably need the same treatment, and I still need to check which files those are. The pie class's internal call in the relative-to-target branch must now point to CalcTargetLocation. I'm also marking the classes partial, which leaves room to split them across files without changing behaviour. The logic itself stays the same, so a regression test should confirm that a relative-to-target pie annotation still lands at the target point plus the offset, and that a target given in screen coordinates is returned unchanged.